The shape preview drawn while dragging carries a redundant floating-point size whose values match the integer size already computed. The ellipse branch then builds its bounds differently from the rectangle branch. I'd like both previews to share one integer bounds rectangle, so the paint code is simpler and the two branches stay consistent.

During a drag, the paint handler works out an origin `o` from the smaller of the start and current coordinates, and an integer `Size` `s` from the absolute differences. The rectangle and blur tools draw `new Rectangle(o, s)`. The ellipse path, though, builds a separate `SizeF f` from exactly the same absolute differences and draws a `RectangleF`. Both sizes come from the same integer expressions, so `f` adds nothing. It just makes the two branches look as if they behave differently when they don't.

I'll remove `f` and have `DrawEllipse` take `new Rectangle(o, s)`, the same as `DrawRectangle`. The bounds stay the same whichever way the drag goes. The drawn result should also stay the same, although that still needs checking on screen. A useful test is to drag the ellipse tool up and to the left and confirm the preview still lines up with the committed shape.